The Braintree Android binding does not build. The R.Attr resource wrapper in Braintree.Api refers to a class handle and static field-ID caches that it does not declare. The binding should compile so that R.Attr resolves its Java class, com/braintreepayments/api/R$attr, at runtime.

The R.Attr partial has a class_ref getter that calls JNIEnv.FindClass on "com/braintreepayments/api/R$attr" with ref java_class_handle. That handle is probably not declared in R.Attr itself. The uiRotateGestures_jfieldId through zOrderOnTop_jfieldId caches are declared in a different partial, ResourceIds.Attr, although R.Attr's accessors for those attributes probably need them. So the names do not resolve where they are used. R.Attr also has no Register attribute tying it to its Java type.

I will declare java_class_handle and the eight jfieldId statics inside R.Attr and mark the class with RegisterAttribute for R$attr using DoNotGenerateAcw=true. Then I will take the field IDs out of ResourceIds.Attr and give that class its own class_ref, ThresholdClass and ThresholdType. Each wrapper should own its handle instead of sharing one across both partials. A successful build is the main check. A runtime lookup of one attribute field, such as zOrderOnTop, through R.Attr would confirm that the class resolves.